Several test classes each keep their own copy of the helper that logs in with a test account's button and waits for the lobby, plus a copy of the game-server lookup. These copies have drifted: different defaults, and some accept a before-login hook while others don't. I want one shared login-and-server helper used by every test class, so that a change to the login flow happens in a single place.

Right now ShopTests, LobbyTests, RankTaskTests, CharacterTests, SocialTests and the Pvp helper class each declare a Server(game) that calls GetStatic on "StandIn.Server.GameServer", "Current". They also each declare a Lobby that creates a GameSession, clicks the button, waits for "UIScene" and waits 1 more. The Lobby copies differ. LobbyTests and RankTaskTests default to "Btn_1". RankTaskTests takes an Action<GameSession> to run before the click. SocialTests hard-codes Btn_1 and passes the server to its hook. Pvp exposes its copies publicly. I'll put one public static Server and one Lobby(button, before) on GameSession. Each test file then imports them with using static Game.Tests.GameSession.

I'm choosing the GameSession-based hook from RankTaskTests over the SocialTests form that passes the server. It is the more general of the two, and a caller can still reach the server through Server(g). The SocialTests gift test therefore becomes Lobby("Btn_1", g => Server(g).Find("January")...). The Pvp callers drop their Pvp. prefix. In the shared Lobby, the before hook still has to run before the click, because RankTaskTests and SocialTests set up server state that must exist at login. The files I haven't opened probably have their own copies too, and those still need a look. The existing tests, unchanged apart from these call sites, should keep passing.